The daily login reward tests only check a single claim. The weekly rules have no coverage: the level gate, so that nothing can be claimed before level six; the larger rewards on later days; the seventh-day bonus of one of each power-up; and the streak starting over after day seven. A regression in any of these would go unnoticed. A test should pin the whole week down.

The existing test class sets up the popup, claims today's reward through a private ClaimToday helper, and checks that the streak is 1 and that the power-up count goes up by 3. That covers the first claim only. I want one test that walks a full week. Before level six, TryClaimDailyLoginReward should return false; after jumping to level six I claim each day and use PassDays(1) to move forward. I'm putting it in a new MetaGameTest class instead of the existing one so it reads as a rules test. To reuse the helpers, ClaimToday has to go from private to internal. I'm also calling BuildDailyLoginRewardPopup and PowerUps statically from the new class, so they probably need to be reachable too; I still need to check their access modifiers.

The expectations come from the rules as I understand them. Days one to four give one item each and days five to seven give two each, so 4 + 6. The seventh day adds one of each power-up, which I'm counting as 3, and I should confirm that against how PowerUps() counts. After the seventh claim and the day rollover, the streak should read 0, which shows the week resets. I jump to level 5 first so the gate is checked at the exact boundary, not just at a low level. Setting the "dlr" experiment to 1 matches how the reward is enabled.